In the tournament registration window, removing a player prompts for confirmation at the wrong time. It asks when the tournament has only been created, yet removes players from a running tournament without asking, even though the prompt's text is about a running tournament. This applies both to unregistering the selection and to the per-row remove button. The prompt should appear only while the tournament is running. Separately, organizers need a per-player button that toggles whether that player has paid the buy-in.

Right now Unregister_Click and RemoveOne_Click both check `_vm.Tournament?.Status == TournamentStatus.Created` before they show the GarriRoDialog question. That question uses the "tournamentReg.dlg.running" title and body, so its wording already assumes a running tournament. The condition is inverted compared with its own intent, and the comment above it also talks about an "Open" tournament, which matches neither case. I am changing both checks to `TournamentStatus.Running` and rewriting the comment to say "running". I am leaving the null-propagation as it is: when Tournament is still null before loading, the comparison is false and the removal goes ahead without a prompt, which is what the comment already states. I considered moving the duplicated prompt into one shared helper, but that is beyond a bug fix, so I am keeping the edit small. A test should pin three things: removal from a Running tournament asks and stops on "No", removal from a Created tournament does not ask, and removal with a null Tournament does not ask.

For the buy-in toggle, I am adding a ToggleBuyIn_Click handler that follows the same pattern as the reject handler. It reads an int playerId from the sender's Tag and awaits `_vm.ToggleBuyInAsync`. I match on FrameworkElement rather than Button, so a toggle or checkbox can also host it. The view model method and the XAML button that binds Tag to the player id still need checking or adding.